In a PDF export of an LSN module with stub topology, the wiring pages go wrong when a page of the second port ends on the same device count as the whole first port. The export can then stop finishing or leave second-port devices out. Every device of both stub ports must appear in the PDF, whatever the port sizes, and the export must always finish.

SetBusPortNumberByTopology in LsnWiringComponent switches a stub from the first port to the other one when State equals the device count of the first port. It then resets State to StateInitialValue and sets the shared bus port number. That test uses only State, and State is the count of devices drawn on the current port. So when a later page of the second port happens to end at that same count, the switch fires again and flips to the other port. That can loop or skip devices. I can't simply test "current port is the first port", though. The framework probably composes a page twice (measure, then draw) from the same State, so the second composition of the switch page sees the second port already set and must still move. I'll pass context.PageNumber in and remember the page on which the switch happened in a field, _pageNumberOfPortSwitch. The move is then allowed when the current port is the first key, or when the page number matches that stored page.

The test should pin the exact collision. It uses TOPOT_STUB with the first port filling one wiring page exactly and a bigger second port, so a second-port page ends on the same count. It runs the export under a timeout, because the failure can be a hang. Then it asserts that every device label of both ports is in the PDF text.